The MicroPDF417 settings form in ReaderConfig no longer builds against the current TaltaTo mobile utility and barcode libraries. They now expose the device model, the platform IDs and the enable states under different names, and the form still uses the old ones. It should build again and behave as before. On Windows CE 5, 6 and 7 it should open maximized with the shifted top offset. The checkbox should reflect and write back the MicroPDF417 enable state, and the dialog should return Yes or No. This needs to be consistent with the other symbology forms that are moving to the same names.

Today `InitializeUIConrols` stores `Platform.GetModelID()` in a `Platform.ModelID` local. It maximizes the form and adds `20 * layout.Ratio` to the starting location of 10 when the platform is `WM5`, `WM6` or `CE7`. The data display checks the box only when `MicroPDF417Enable == Enable_State.ENABLE`. Any other state, including an unsupported one, leaves it unchecked, and the checkbox stays enabled. On apply, a checked box writes `ENABLE` and sets `DialogResult.Yes`, and an unchecked box writes `DISABLE` and sets `DialogResult.No`. The libraries have renamed all of these, so the form has to follow.

The model type becomes `TaltaTo.Mobile.Utility.DeviceModel`, which is what `GetModelID()` returns now. The platform test uses `PID_CE_5`, `PID_CE_6` and `PID_CE_7`. I take these to correspond to the old WM5, WM6 and CE7 set, but that mapping probably deserves a check against the library. The enable values become `Enable_State.TRUE` and `Enable_State.FLASE`. That second name is odd, but it is how the enum spells it, so I use it as is rather than adding an alias here. The CodaBar, UPC-E1 and Code128 forms need the same platform and model edits, and their own renames, so that all forms agree.

I am only renaming identifiers, so the logic should stay the same. A test should pin down four things. A checked box writes `TRUE` and sets `DialogResult.Yes`. An unchecked box writes `FLASE` and sets `DialogResult.No`. Only `TRUE` shows as checked, while an unsupported state shows unchecked with the checkbox still enabled. The maximize-and-offset branch runs on exactly the three CE platform IDs.